When the product's registry key is missing, the administrator's About information fails to load. The user gets an error message instead of a working screen. Missing copyright and version values should simply show as empty, while the product name still displays.

The About section opens the product's key under LocalMachine with OpenSubKey, reading the key name from `_productMode`. It then calls `GetValue("Copyright")` and `GetValue("Version")` directly on the result. OpenSubKey returns null when the key does not exist, which happens on a machine without an installer or in a test environment. The first GetValue call then throws. The catch block reports the error to the user, and `lblProductName` is never set. Rather than adding an explicit null check with its own branch, I'll use null-conditional access on both reads. `Convert.ToString(null)` yields an empty string. Casting null to string and concatenating leaves `lblVersion.Text` unchanged, so both labels fall back cleanly and the product name still gets assigned. The version label is still appended to rather than replaced, so repeated calls repeat the version. I'm not changing that here. The `using Topaz;` directive appears unused in this file, so I'll drop it too.

A test should start the form with no product key present. It should check that no error dialog appears, that copyright is empty, and that the product name label equals the product mode. The test harness that answers dialogs makes this easy to observe.